The app test classes (effect, crop, object, mold, main page, caption) each repeat the same setup and teardown: writing a temporary picture, launching the app, pumping the dispatcher, and helpers for tapping and going back. Their teardowns also differ slightly, so some classes leave state behind that others clean up. I want one shared way to set up and tear down these sessions, so the classes behave alike and new page tests are quick to write.

Right now EffectPageTests implements IDisposable and does everything itself. Its constructor writes a 120 x 90 JPEG to a temp file named "effect-test-…", points PhoneHostSettings.PictureFile at it, creates FantasiaPhone.App, launches, pumps, and opens the picture through barFile/rootPanel and btnOpen. Dispose navigates to the help page, pumps and deletes the file. It also defines its own Pump, Tap(string), Tap(UIElement) and Back. The other page test classes carry near-copies of this code. AppTests and MoldPageTests also reset the licence setting in teardown, and the others do not. That kind of drift is what I want to end.

I'll move the launch, teardown and helpers into an abstract AppSession base class. Its constructor takes the picture's size and colour function. Its Tap overloads take an optional tap point, which also covers ObjectPageTests. Opening the picture stays a separate call, OpenPicture, because AppTests starts on MainPage without opening anything. EffectPageTests then passes its dimensions and gradient to the base and calls OpenPicture. Its private Pump, Tap and Back must go: if they stayed, they would hide the protected base versions. ChooseEffect and the tests stay as they are. Dispose is virtual because CaptionPageTests probably needs to add its own cleanup. The temp file prefix becomes "app-test-" for every class, which is harmless. There is no new behaviour to test; the existing effect tests should pass unchanged.